The HUD's text labels take their scale and draw order from constants meant for other things. Scale follows the tape's major tick width, and sort order follows the warning sample count. If someone changes tick geometry or warning sampling, every label silently changes size or draw order. Labels should keep their current size and layering on their own, with the text still drawing in front of its outline backing.

Both label builders in `FlightHudView` set a uniform `localScale` of `Vector3.one * MajorTickWidth`. They call `ConfigureTextRenderer` with `WarningSamples` for the text and `WarningSamples - 1` for the backing copies. Neither constant has anything to do with text. The scale is tied to tick width and the sort order to how many warning samples exist. Those are presumably 0.024 and 21 today, which is why things look right. I'll confirm those values before fixing them, so the visible output doesn't change. A later edit to either constant would rescale every label and break the measurements `MeasureTapeText` and `PlaceReadoutLabel` make from that scale, or reorder text against other renderers.

I'll write the values directly as 0.024f, 21 and 20 and update the comments to state them. I won't route them through another shared constant, because that would recreate the kind of coupling I'm removing. The invariant that matters is that the backing sorts exactly one step below its label, so 20 and 21 must change together in both partial-class builders. I still need to check whether `MeasureTapeText`, `PlaceReadoutLabel` or other measuring code divides by `MajorTickWidth` to undo the label scale. Any such spot must switch to 0.024 as well. A test should check that labels have a uniform scale of 0.024, that text renderers get sort order 21 and backings 20, and that changing `MajorTickWidth` or `WarningSamples` leaves them unchanged.